When a scope has no parent, GetAggregateFunction ignores its own aggregate data provider and always returns NoAggregate. A root scope with its own provider should use it. Otherwise top-level fields lose their aggregate function. The companion lookup elsewhere has the same gap.

GetAggregateFunction walks from Parent upward. At each ancestor it asks that ancestor's _aggregateDataProvider first, falls back to this scope's own delegate, and breaks once it has a provider. The own delegate is only reached inside that loop, so when Parent is null the loop never runs. The result is then NoAggregate even if _aggregateDataProvider is set. The summary comment even documents this as intended, but it is the bug. The fix is a check after the loop: if prov is still null and the own delegate exists, call it. I add it after the loop rather than seeding prov before it, so that ancestors still win. When ancestors exist but every provider returns null, the own delegate gets asked once more. That is redundant but harmless.

The sibling method in the other file, which uses the variable adp, needs the same post-loop fallback, and its comment needs correcting. I also rewrite the summary comment here. Tests should pin down four cases: a root scope with its own provider returns that provider's function; a root with no provider gives NoAggregate; a child still prefers the nearest ancestor; and a provider returning null still gives NoAggregate.